Form fields on imported PDF pages must keep getting that page's rotation in degrees when their appearance is built. Against the current PDF library, the rotation read for imported pages is probably unusable, so fields on rotated pages risk wrong orientation or build errors.

This appearance builder checks whether the widget's page is a `PDFImportedPage`. If it is, it reads `Rotation` into `pageRotation` and passes that to `AdjustAppearanceCoordinateSystem`. Any other page keeps 0. The library's imported page probably no longer gives plain degrees through `Rotation`, while `RotationDegree` does. Converting `Rotation` to degrees here would put a private mapping inside every field type. It is simpler to read `RotationDegree` directly. The `TypeOf` guard and the 0 default for pages built in code stay as they are.

The same read happens in the check box, push button, signature and other field appearance builders. They all need the same switch so no field type still reads the old property. The `FDFFile` decryption calls also move to the updated library API. A test should render a field on imported pages rotated 0, 90, 180 and 270 degrees and check the appearance orientation. It should also confirm that non-imported pages still draw with rotation 0.